The order-book table control has three problems. When it is disposed, it stays subscribed to market data and holds onto its last snapshot, so resources leak. Rows from an earlier snapshot can remain when a new snapshot is drawn. Enabling the default-portfolio option crashes when no account is active yet. All three should be fixed so the control cleans up after itself, shows only current data and tolerates a missing active account.

In OnDispose the control only detaches its OnSymbolSelectionChanged handler before calling base.OnDispose. Its market-data subscription stays live, and the reference-counted lastSnapshot is never released, so disposed controls probably keep receiving updates and pin snapshot memory. I'll call Unsubscribe() there, call RemoveReference() on lastSnapshot if it is not null, and then null the field. The release has to go through RemoveReference rather than just dropping the field, because the snapshot is shared and counted. In the rendering path, when a snapshot has asks or bids, QueueLength is reset to UserQueueLength * 2 and rows are filled in, but the existing items are not cleared first. If the new book is shorter than the old one, stale rows probably survive. I'll call ClearItems() right after QueueLength is set and before the fill.

The portfolio check reads currentPf.PfName without checking for null. ActiveAccount can be null before any account is chosen, and in that case the check throws. A null account clearly differs from the default, so it should also trigger the PortfolioSelectionChangedNotification. Tests should check three things: disposing twice, or with no snapshot, doesn't throw. A shorter snapshot after a longer one leaves no old rows. A null active account with the default portfolio enabled sends the notification.